When installing or modifying a product, the installer can report the action as finished while the language-specific online help is still being installed in the background. On uninstall, the wait for help deletion relies on a general "help is running" flag rather than on the deletion itself. The completion event should fire only after the help work started for that action has actually ended. Otherwise users may see "completed" too early, or the installer may close while help files are still being written or deleted.

Right now StartInstallation launches the help installation with Task.Factory.StartNew and discards the task. The component installation then runs, and its finally block raises InstallationCompleted for ModifyingExistedProduct without regard to whether the help installation is done. UninstallComponents does the same with DeleteHelpFiles, then after a one-second sleep polls _onlineHelpService.IsHelpInstallationRunning in a loop. That flag probably belongs to installation rather than deletion, so the loop may not track the deletion at all. Even if it does, polling in one-second steps only approximates completion.

My fix is to keep the Task that StartNew returns in both methods and call Wait() on it before the completion event. In StartInstallation I declare the task before the try and wait on it at the top of the finally block, so it ends alongside the components whether they succeed or throw. In UninstallComponents, helpDeletion.Wait() replaces the polling loop; I keep the one-second sleep because it is there to avoid multiple popups. Wait() rethrows a failed help task as an AggregateException. In the finally block that would replace any component exception and skip the completed event, so how help errors should surface still needs a look. I also need to check that the compiler accepts helpInstallation as definitely assigned where the finally block uses it. Other users of IsHelpInstallationRunning may need to change as well. A test should confirm that the completed event does not fire until a slow help install or delete has returned.